A quest that the game service offers, and that the player accepts from the quests button on the game-center board, never completes through normal play. The shots, kills and other counters the game reports at the end of a stage are never matched against the quest's milestone, so the quest stays open and its reward never reaches the player. Quests should behave as they would on the real service: once the event a quest watches reaches its target count, the quest completes, and the map pays its reward exactly once. This closes a gap where the existing test covers only the final payout step.

The existing J22 test pushes an already-completed quest into the service's completion callback and checks that the selector pays its rewards once. That covers the payout, but nothing covers how a quest gets completed in the first place. The real flow starts earlier. The player opens the board, presses BtnQuests, and accepts a quest from the launcher. Then they play a stage, and the game's per-stage statistics are reported as service events. A quest whose event count reaches its milestone completes, and questCompletedEvent fires. I want one test that walks that whole path through the UI.

The root cause is probably in the plugin layer and not in the game. The quest list launcher, event increments and quest completion all need a single model. Accepting a quest has to fire questListLauncherAcceptedQuestEvent. Incrementing an event has to add to the counter and check the accepted quests that watch it. When a count reaches its target, the quest is marked completed and the completion event is raised. I have to check whether PluginQuest already carries an event id and a target count. If not, it needs them, because the quest has to name the platform event ID that the game uses for single shots fired (SFE_08). I also need to check whether stage exit pushes Stage._Stats_SingleShotBulletsFired as an event increment at all. If it is only reported on a clean stage finish, quitting from the pause menu will never count.

I prefer driving this through the buttons over calling the plugin directly. Calling it directly would only repeat the existing test's shortcut. The point is to prove that the event ID the game reports matches the quest, and that completing happens at stage exit and not per frame. So the test asserts nCompleted is still 0 while flying with five or more shots fired. The test then quits through BtnQuit on the game panel and again on DialogQuitGame, and only after that expects exactly one completion.

The edge cases matter. The quest must complete once even if the count overshoots the milestone, since the stage may fire well over 5 shots. Its reward must be paid once when the map appears, not again on later selector shows. The star count is read right before the final quit, so that stars collected during flight don't skew the comparison. The delta must then be exactly the 500 stated in RewardData. The map check looks the selector up again with FindObjectOfType, because leaving a stage may rebuild it. Both handlers are unsubscribed in a finally block so that other tests don't see stray counts.

The test should pin down five things: one acceptance from the board, no completion during flight, one completion on leaving the stage, a return to a visible map, and a collected-stars total raised by exactly 500. Besides the plugin model, the settings' quest list has to be reset between Play sessions. The other plugin tests also need a look, to make sure a quest added here doesn't leak into them.